The attendee page has three bugs. First, searching attendees by name, fee (cuota) or company returns wrong or no results, because the calls no longer match how the search queries now expect their arguments. Second, the travel cost calculation returns whatever is already in the total box instead of adding tickets, cost and tolls. Third, editing a trip (trayecto) in the grid and confirming closes the edit row without saving anything. Searches should filter correctly, totals should reflect the entered amounts, and trip edits should be stored. The sister attendee page needs the same fixes.

In the search routine, the `Criterio` cases for "nombre", "cuota" and "empresa" call the table adapter's `FillByNombre`, `FillByCuota` and `FillByEmpresa`. Today the event id comes first, and the name and company filters wrap `Parametro` in "%" wildcards here in the page. The query definitions behind these adapter methods probably no longer match those calls. I plan to pass `Parametro` first and the event second for name and fee, and to keep the event first for company. Name and company will get the raw text, which probably means the wildcard matching now happens in the SQL. I still need to check the dataset's query definitions to confirm the parameter order and where the `%` is added. If they don't match, a swapped event id and search term will silently return nothing or the wrong event's rows.

The travel cost function already reads `Coste` and `Peaje` from their text boxes, treating blanks as 0, and presumably works out `Billetes` the same way. It then ignores all of that and returns `CDbl(TXTVTotal.Text)`. That returns a stale value, and it can fail if the total box is empty. Returning `Billetes + Coste + Peaje` uses the values the function has just read. That is what a caller expects.

The row-updating handler for `GRDtrayectos` reads the key from `DataKeys(e.RowIndex)` and then only resets `EditIndex` and refills the grid, so edits are thrown away. I'll load the trip with `FillById`, copy the values from the edit template controls in `FilaRecord`, and call `Update`. Transport always comes from the `DRTTransporte` dropdown. Origin, destination, departure, arrival and locator are only overwritten when their text box is not empty, so a blank field keeps the stored value. That also means a field can't be cleared from the grid. The dates go through `CDate`, which throws on text it can't parse. I need to confirm that `Fila` indexes the single row `FillById` loads, and that `FilaRecord` is the edited row.

The second attendee page, `inscritos1`, has the same search calls and the same empty update handler, so it gets matching changes. A test should run each search and check the results come from the session's event. It should compute a trip total with blank and filled amounts. It should edit a trip with some fields left blank and check that only the filled fields change after the grid reloads.